The resource classes such as TqBookmarks, TqServices and TqSmtp carry both Newtonsoft and System.Text.Json attributes, but the bare JsonConstructor and JsonIgnore names are ambiguous or resolve to the wrong library. Each attribute should name its serializer explicitly, so both serializers honor the constructor and ignored properties.

Today TqBookmarks marks its string _type constructor with a bare JsonConstructor followed by System.Text.Json.Serialization.JsonConstructor. NumItems and ItemPropertyName follow the same pattern with JsonIgnore. Which type the bare name binds to depends on the file's using directives. If both Newtonsoft.Json and System.Text.Json.Serialization are imported, the name is ambiguous and the file won't compile. If only the System.Text.Json.Serialization namespace is in scope, the attribute is duplicated, and Newtonsoft never learns about the constructor or the ignored computed properties. I'll write the bare ones as Newtonsoft.Json.JsonConstructor and Newtonsoft.Json.JsonIgnore. That leaves no doubt about intent, and it works whatever the usings are. Removing one of the usings instead would be fragile, because other code in these files may rely on it.

The same fix applies to TqServices, TqSmtp, TqService, TqCryptography, TqCollectionHeader and the TqDataSource_Config classes, and probably to further files that share the pattern. A useful test would round-trip each type through both serializers. It should check that _type reaches the constructor and that NumItems and ItemPropertyName do not appear in the output.